After a failed connection check and a retry that then succeeds, the player can start an online race, but the race is apparently never checked again. If the connection is lost mid-race, the no-internet window should still come up about 15 seconds later, as it does without the earlier failure.

When Verify finds that PrimaryMultiplayerServer.Version matches _version, it makes the next buttons interactable, but it leaves TCPConnect's verify state alone. A failed check probably leaves that state set, so after a good retry TCPConnect probably still acts as if a check is pending and skips the periodic recheck during a race. I plan to clear it with TCPConnect.Instance.SetVerify(false) in the success branch itself. I could reset it in the retry button's handler instead, but the success branch covers every path that ends in a good check, not only the retry. What SetVerify does inside TCPConnect still needs a look, to confirm that false is the right value here.

For the test, I extend the existing network test past the point where it shows "Retry". It saves Verify.ConfigsUrl before breaking it, then restores that URL and sets _version to "1.0". It calls StartVerify and waits for PlayOnline. Next it runs SetupServer and waits for exactly one tank. Then it breaks the URL again and advances 750 frames, which the test comments as 15 seconds. Finally it asserts that NoInternetWindow appears. This pins down that a successful retry re-arms the in-race check.